In the SQL-login branch that reads the stored connection string, the comment and variable names say segment 3 is the server and segment 4 the database, yet the values are passed the other way round. Anyone editing or writing these strings cannot tell which layout is correct. The code and comment should describe the layout actually in use, without changing which values reach the startup call for existing saved strings.

Right now, when the first segment's value is "true", the code splits segments 1 to 4 on '=' and names segment 3 ServerName and segment 4 DataBaseSQL. It then calls UruchomSfere with DataBaseSQL[1] first and ServerName[1] second. So the first argument is segment 4's value and the second is segment 3's value. The call is correct only if the names are read as swapped, and the comment repeats the wrong reading. That is a trap for the next person who "fixes" the call to match the names. I still need to confirm in UruchomSfere that the first parameter is the server and the second the database. If so, the honest fix is to rename: segment 3 becomes DataBaseSQL, segment 4 becomes ServerName, the call passes ServerName[1] then DataBaseSQL[1], and the comment says database then server.

I am choosing the rename over reordering the segments. Reordering would change the string layout and break connection strings that are already saved. With the rename, segment 4 still goes first and segment 3 second, so runtime behaviour stays the same. Wherever these strings are written probably needs a look, so its order agrees with the corrected comment. A test should feed a five-segment string with "true" first and check that UruchomSfere gets segment 4's value as the server, segment 3's as the database, and integrated login false. While I'm in this file, the window-title getter can return its interpolated string directly instead of going through a local.